Several tests create Stock rows with only a part number, description and sometimes a count. Each leaves IsBuilt, Inactive or both unset. Make these fixtures set both flags to false explicitly, so the tests don't depend on how unset Stock flags are treated and behave like ordinary active parts.

In this test, the helper Add writes a Stock row with PartNumber, Description and Count 5 and sets nothing else. IsBuilt and Inactive are probably left null or at whatever default the dataset gives them. Code that reads those flags, such as filtering out inactive parts, treating built items differently or accessing a strongly typed boolean property, could then throw or take a branch the test doesn't intend. I'd rather state the intent in the fixture than rely on column defaults. Giving the schema a default is another option, but that would change behaviour for production rows too, and I still need to check what it would affect.

The same gap exists in the other fixtures. The supplier test already sets IsBuilt but not Inactive. The sale-parts loop sets neither. The typed-row test needs both assigned before AddRow. I'll pass "IsBuilt", false, "Inactive", false everywhere. Each test keeps asserting what it already asserts, but now against a part that is definitely active and not built.